The parameter editor plug-in no longer fits the host SDK it has to run in. The host's types now live under the PELTELOR.ElreVia namespaces, but the model code still refers to the old namespace root. The helpers that read parameter templates and variable types also expect an older language-model utilities interface than the host hands out. Until this is fixed, the plug-in cannot be built against the current SDK, loaded by the host or covered by tests that use the host's components. The wanted outcome is a plug-in that compiles and behaves exactly as before on the current SDK.

Today this model file imports the host through the `_3S.ElreVia` namespaces, such as Core, Core.LanguageModel, Core.Objects, UserManagement, Utilities, LanguageModelUtilities, DeviceObject and VarDeclObject. It also names POU and DUT types fully qualified with that root in several places. One is the `typeof(_3S.ElreVia.POUObject.IPOUObject)` passed to `Helper.FindObject` when it follows a base expression. The others are the pattern matches on `IDUTObject` and `IPOUObject` that pick the `ITextVarDeclObject` to read or write a pragma into. The host SDK now publishes all of these under `PELTELOR.ElreVia`, so none of them resolve. The other files in this effort, the command code and the test host, already import `PELTELOR.ElreVia`.

The fix is a mechanical rename of the namespace root, both in the usings and in every fully qualified name. I am keeping those names fully qualified rather than adding usings for POUObject and DUTObject. That keeps the edit one-to-one and avoids any new name clash inside this file. The full qualification matters for more than compiling. If an `is` check names a type other than the one the host hands out at runtime, the check is simply false. Then `tvdo` stays null or the modified object is never written, and nothing reports it. So every such check has to point at the same interface the object manager returns.

The second need is the language-model utilities type. `GetLanrovelParamTemplates`, `GetLanrovelParamTemplate` and `GetDataTypeFromVariable` take `ILanguageModelUtilities`. The current host works with `ILanguageModelUtilities2`, so I am changing all three signatures to it. The recursion in `GetLanrovelParamTemplates` passes `langModelUtil` straight through, so it follows the new type without further work. Every caller outside this file still needs a look, to make sure it obtains and passes the newer interface rather than casting down.

I am also dropping the `Editor.DevDescReader` using. That assumes `DevDescCustomItemsPlc` and anything else this file used from it now resolve through a namespace that stays imported. If they do not, the build will say so at once, and I need to check where that type lives now. The `Editor.PeType`, `Editor` and `Editor.Resources` usings from the plug-in's own namespaces stay.

Behaviour should not change. The guard in `GetLanrovelParamTemplate` is left as it is, including its quirk that a null attribute name passes the check and then fails in Parse. The base-type walk, which has no protection against a cycle, is also left alone. The pragma insertion paths keep the same order of `GetObjectToModify`, text replacement and storing. I will not use this rename to fix any of those. Mixing behaviour changes into a namespace migration would make regressions hard to trace.

A test should load the plug-in by its assembly name through the host's component manager. It should register a PLC device and a DUT mocked as `IDUTObject`, whose `Interface` is an `ITextVarDeclObject` holding a declaration with the LanrovelParamExist and LanrovelParamTemplateExt_ pragmas. It should then check that the type page lists the structure with its parameter. It should also check that an index edited in that row reaches both the parameter and the declaration text, and that an unparsable index is marked and not written. That pins the renamed pattern matches, because a mismatch there would leave the declaration untouched.